The generic "Edit" and "Delete" labels on context menus in the access UI are looked up from the UI-project resource class. Several screens repeat them. These shared labels should come from the common access resources, so there is one translation and one source of truth across screens.

In this file, the holiday and auto-unlock context menus set the text of their Create and Edit items from ResUI, which inside the TelmeVan.AccessUI namespace resolves to the UI project's own resource class. The common resource class in TelmeVan.Access.Common is already used elsewhere, and it is becoming the home for generic verbs such as Delete. I am pointing the Edit items at Access.Common.ResUI.Edit. I write the partially qualified name because a plain ResUI would still bind to the local class. Create stays on the local ResUI for now. Only Edit moves here, in the same way as the global properties dialog and the Delete entry in the map context menu.

I still need to confirm that Access.Common's ResUI exposes Edit and that the "Edit" key exists in its .resx and in every localized variant. If a key is missing, GetString returns null and the menu item shows blank text. A test should check that both menu items carry non-empty, correctly localized "Edit" text under each supported culture.